The sign-in client always talks to the fixed vendor server, so tests cannot point it at a local listener they answer themselves. A QR reply whose expires_in is a string, like "60", should fall back to the 300-second default rather than failing.

ApiOrigin returns a hard-coded vendor origin. Every request CreateQr, PollQr and ExchangeQr makes goes there, so a test has no way to script replies. I'll read an environment variable, WEBMINI_API_ORIGIN, and use it when it is set and non-empty. An unset or empty value keeps the current origin. I'm choosing an environment variable over a constructor parameter because a test can set it around a plain new WebMiniAuth() without changing any callers. A malformed value will probably throw from the Uri constructor, which is acceptable for a test-only override.

The expiry parsing calls TryGetInt32 on whatever element expires_in holds. On a string that call throws rather than returning false, so the documented 300-second fallback never happens. Checking that ValueKind is Number first fixes this. The clamp to 1 to 600 stays as it is. The tests should pin four cases: a missing field gives 300, a string "60" gives 300, 0 gives 1, and 9999 gives 600. They should also cover the full QR, poll and exchange flow against a loopback listener.